The cross-breed repository list under Lanlavik.Porc.Core.Genetic.Lists still looks up its data providers through the old generic `Instance<T>()` accessor. The rest of the code base is being moved onto the `InstanceFor` family of lookups, and this class is one of the last holdouts. It should resolve the navigation, cross-breed, repository and crossing providers the same way its neighbours do, so that it keeps building and behaves exactly as before. That covers loading one entry, listing entries, the "used" filter, and the repository searches.

Today the class reaches every data provider through `Instance<T>()`. `KeyToEntity` reads the current farm id from `NavigationDataProvider` and hands it to `RepositoryCrossBreedDataProvider.LoadEntity`. `LoadEntities` calls `GetEntities` and filters only when the load succeeded. `IsUsed` loads crossings through `CrossBreedDataProvider` and breeds through `ServiceProviderHelper<IBreedService>`. The repository-rights getter and the later method both load the production unit's cross-breed repositories and then query them in turn, the later method stopping at the first one that returns entries. None of that logic needs to move. Only the way each provider is obtained has to change.

The lookup API is being consolidated around `InstanceFor`. In the sibling InputCrossBreed list, the calls that pass an explicit `Description` go through `this.Module.InstanceFor<...>(...Description)` rather than through the object itself. A new test also resolves a provider with `InstanceFor(Description)` on a `BusinessDataProviderBase` subclass. Probably the plain `Instance<T>()` is going away, or is being folded into a parameterless `InstanceFor<T>()` on the base class, and this file has to follow. I still need to confirm that the parameterless generic `InstanceFor<T>()` is the overload this base class exposes. That would let me keep the call shape here unchanged instead of switching to the Module form with descriptions.

I considered two alternatives. One is to add a forwarding `Instance<T>()` shim on the base so this file needs no edit. That leaves two names for one thing, and that split is what the consolidation is trying to end. The other is to move this class straight onto `Module.InstanceFor<T>(Description)` like its sibling. That adds a description argument at every call for no gain here. It could also resolve a different registration if the parameterless form keys lookups differently, so I'd rather not mix that in. The plain rename is the smallest change that keeps resolution identical.

The edge cases should stay as they are, not get fixed along the way. `IsUsed` still dereferences `ProductionUnitId.Value` and reloads crossings and breeds for every filtered entry. The getter and the cbParams method still throw when `FarmGroupId`, `FarmId` or `ProductionUnitId` is missing. `IsUsed` still falls back to the default Guid for a missing farm. The cbParams loop still mutates the caller's parameters and stops at the first repository that returns entries, while the getter works on a deep copy. The breed lookup through `ServiceProviderHelper<IBreedService>.Instance` is a separate mechanism and stays untouched. Each of these is a behaviour question for another change.

The rest of the project probably has other callers of `Instance<T>()` in list and input classes. Those need a search, because any leftover fails the same way once the old accessor is gone. The Breeding InputBreed `RepositoryCrossBreedDataProvider` is a separate type from the Genetic one used here. I should make sure each call site still names the provider it meant to use.

For tests, the useful thing to pin down is that a provider resolved through `InstanceFor` on a `BusinessDataProviderBase` subclass keeps its state between calls within one context. The new boar test relies on exactly that: it resets `ObjectContext`, fills the cache, then reads the cached boar back. A similar check for the navigation or cross-breed provider would show that this rename changes no lookup identity. Beyond that, a test that `LoadEntities` returns the unfiltered result when `GetEntities` fails would guard one branch this class adds on top of the providers.